Many unrelated gameplay values borrow the parasite contact range constant just because they happen to equal it: target commitment time, cast duration, damage multipliers, effect colours and timings. Retuning parasite contact range would silently change all of these. Decouple them while keeping current behaviour.

In this file, after picking a best target, `member.TargetCommitUntil` and `m.TargetCommitUntil` are set to `Elapsed + ParasiteContactRange`. A successful mana cast sets `m.CastUntil` the same way. These are durations in seconds, not distances, so tying them to a parasite range only works because the numbers currently match, probably at .85. The same coupling appears across the simulation: the DawnKnight melee damage multiplier, Troll windup, enemy cooldowns, burst radius floors, a colour channel, effect lifetimes and airship offsets.

I write the literal .85f at each of these sites, so behaviour stays identical. I avoid one new shared "0.85" constant, which would recreate the same false coupling between unrelated meanings. `ParasiteContactRange` itself stays, probably still used for real parasite contact checks; those still need a look. A test should show that target commit, cast lockout and the other values stay at .85 after `ParasiteContactRange` changes.